The team entries lists can't show whose entry each row is, can't let a manager tick several entries for a batch action, and have no way to tell whether to show a status picker or a subtitle line. Entry rows need these so managers can review and approve entries across the team.

The entry base model in TimeTracker.Models holds the info box, the employee id, the totals and a PropertyChanged event, with an employee id setter that raises OnPropertyChanged. Nothing on it carries list-only state. To tick rows for batch actions, I'm adding an IsChecked flag that raises the change only when the value actually differs, so bindings don't loop. I'm also adding an EmployeeName that the list fills from the employees, a HasAttachedSubTitle that is true when SubTitle is non-empty, and a ShowStatusPicker that reads the firm's IsTimeEntryApprovalProcess through null-conditionals, so a missing firm model means false.

All four are view state, not data. Since the cache's LoadEntriesAsync inserts entries straight into SQLite, I mark each property JsonIgnore and Ignore so nothing reaches the API or the table. I'd rather keep this on the model than wrap each entry in a row view model, because the list already binds to entries directly. The listing code still needs to set EmployeeName. A test should check that IsChecked raises the event only on a real change, and that ShowStatusPicker is false when the firm settings are null.